The postal barcode classes in Mivoza.Pdf.Graphics are hard to read. The table that maps each character to its bar pattern is called `valuesHeader`, which says nothing about what it holds. The same goes for the rendering members around it. Anyone maintaining the PLANET, POSTNET or the four-state encoders has to work out from context what each name means. I want these members to have names that describe their role: the symbol lookup table, the quiet-zone margins, the top offset, the painter, and the per-symbol render routine. The bar patterns and the drawn output must stay exactly as they are.

Right now the PLANET constructor fills a lookup keyed by character through an inherited member named `valuesHeader`. It has ten digit entries, each a five-element byte pattern of 1s and 2s, plus a `*` frame entry with a single 2. The POSTNET constructor fills the same member with the inverse patterns. The four-state class fills it with packed row/column values. The renderer then reads it back with `valuesHeader[symbol] as PostalBarcodeSymbol`. In the same area, the renderer uses `CloseSolution`, `OrderDialog` and `EnableContext` where it clearly means top, bottom and left quiet-zone margins in module units. It uses `fontPosition` as the vertical origin, `keywordsCache` as the object that fills bars and draws text, and `InsertComponent` as the routine that draws one symbol and returns its width. None of these names matches what the code does, and that is the whole problem.

I'll rename them to match their roles: `SymbolTable`, `QuietZoneTop`, `QuietZoneBottom`, `QuietZoneLeft`, `Top`, `Painter` and `RenderSymbol`. I considered adding descriptive wrapper properties over the old members instead. That would leave two names for one thing, and the confusing names would keep spreading. Renaming the declarations in the shared base means every subclass has to move at once: PLANET, POSTNET, the four-state encoder, and probably other barcode symbologies that populate the table or override the render method. The overrides must keep matching the base signature of `RenderSymbol`. I still need to search the project for any remaining uses of the old names, including reflection or string references.

In this file the work is mechanical. Every assignment into the table keeps the same key, the same value and the same byte array, including the `*` frame bar. The existing comment about PLANET being the inverse of POSTNET stays true. The `GetCheckSumSymbols` override after the constructor does not touch the table name in the lines I'm changing, but it is worth a glance. The renderer's arithmetic does not change. The usable height is still the full height minus the top and bottom quiet zones times `xDimension`, and the x position still starts at the left quiet zone times `xDimension`.

Because behaviour should be identical, a test should pin the output rather than the names. It should encode a known ZIP string with PLANET and with POSTNET and check the sequence of bar heights and positions sent to the painter. It should also confirm that each digit in the PLANET table is the inverse of its POSTNET entry, and that the `*` frame bar is full height.